When reading a list field from an INI section, the existence check matches any entry whose name ends in ".field", even one belonging to a different key. The field is then treated as present, but nothing is collected for it. The check should accept only this key's own field or the bare field name.

GetListField first checks whether any element in this.dataIniFile[section] has an Item1 that, lowercased, ends with "." + k or equals k. It then gathers values with a stricter filter: equals $"{key}.{k}" or equals k. The two conditions disagree. An entry like "otherkey.k" passes the Any but is dropped by the Where. The code then goes on to build the list from the joined values even though nothing matched, instead of leaving list as null. I haven't checked what the join and split yield on an empty set. It is probably an empty or one-blank-item list rather than null, which would hide the "not configured" case from callers.

The fix is to make the guard use the same predicate as the Where. Loosening the Where to EndsWith would instead pull in values from unrelated keys, which is wrong. A test should have a section containing only "otherkey.k" and assert that null comes back. It should also cover both "key.k" and a bare "k" still being collected.